The alias helpers no longer compile. They call the domain lookup with enum member names (`GetAliasBy.All`, `MatchingCondition.Begins`) that `TorlaNorDomainBase` now names differently. Loading every alias of a domain, sorted or paged, must build again and still return the full list.

Right now `LoadAliases` passes `GetAliasBy.All` and `MatchingCondition.Begins` with an empty search string to `LoadAliasesSortBy`. The paged loader sends the same pair to `md.GetAlias` and takes `totalCount` from the result. Callers elsewhere use a mix of older names for the same ideas: `StartsWith`, `BeginWith`, `Start` and `FullMatch` for matching, and `ByAliasName` and `None` for fields. The members in use now appear to be `AllFields`, `AliasName`, `Description`, `Beginning`, `Anywhere` and `Exact`. So I switch both calls here to `GetAliasBy.AllFields` with `MatchingCondition.Beginning`. I won't add aliases or compatibility members to the enum, because every caller is being moved to the one naming anyway.

The behaviour to keep is that an empty prefix with a beginning-match still returns every alias. I'm inferring that, not proving it: the address-book code carries a comment saying an empty StartsWith prefix matches every account, and it moves to `Beginning` too. A test should load a domain's aliases through `LoadAliases` and through the paged path. It should check that all aliases come back sorted ascending by `AliasName`, and that `totalCount` matches the number of aliases.